In CreateViewModelForMeasurementValueSelection, the local list of selectable measurement values is called `spudataList`. That name is unclear and does not describe what the list holds, which makes the method harder to read. The list should have a name that says it holds the measurement value items. Behaviour must not change.

The method calls `GetStatusBarSettings` on the `DeviceDataModel` to get the measurement values and the selected ID. It builds one `UiSelectionListItem` per value, with the ID as `Data` and the label as `Label`. It then puts that list into a `UiElementList` as `Items` and picks `SelectedItem` by matching `Data` against `selectedMeasurementValueId`. The only trouble is the local name `spudataList`: it is unclear what "spu" means, and nothing in the method relates to it. I want to rename it to `measurementValueItems` so it matches the method name and the `measurementValues` out variable.

This is a purely local rename with four uses: the declaration, the `Add` in the loop, `Items`, and the `FirstOrDefault` lookup. No other file needs to change. The logic stays exactly the same, including `SelectedItem` being null when no ID matches. Existing tests of the selection view model should pass unchanged; a new test isn't needed.